When a GetObject response is a multipart body whose very first bytes are the boundary line, with no preamble or leading line break, the first object is lost. Every part, with its headers and body, should be returned in order.

The splitting of a multipart body in MultipartPart.GetParts probably looks for the boundary as "CRLF--boundary". That works when a server sends a preamble or a blank line first. A body that opens directly with "--abc" has no CRLF in front of the first delimiter, so the first part is probably skipped or merged into the preamble. I still need to read the parser to confirm. I would rather treat a delimiter at offset zero as valid than prepend a CRLF to a copy of the body, because copying large photo payloads is wasteful. The rest of the delimiter matching stays as it is.

A test should build a two-part multipart/parallel body that starts with the boundary. The boundary is given quoted in the content type, and the closing delimiter ends with "--". The test should assert that both Object-ID headers come back in order, and that the bodies are exactly "AAA" and "BBB", with no trailing CRLF and no missing first part.